The schedule page's day groups are headed by the raw key of each group rather than a readable date, and a day with nothing on it shows nothing at all, so it looks broken. Each day header should show the date in a short readable form, such as a weekday, month, day and year. An empty day should show a short message whose wording follows the filter currently selected. The automatic jump to today when the page appears is also unreliable: on Sunday it lands on Monday, and near midnight it can mix two days. That behaviour should not remain in its present form.

Right now the constructor builds the game, game-row, block and block-row templates. It then sets `_fullScheduleList.GroupDisplayBinding` to "Key.Key", so each group header is just a string pulled off the group's key object. `OnDidAppear` calls `ScrollToDay` with the current local day and then `CheckItemsToshow`. It reads `GetLocalTimeDateTimeOffset(App.TimeZone)` twice, and it turns Sunday into Monday. Its own comment admits both problems. Nothing in the page handles a day that has no items.

I want real templates for the group header and for the empty-day row, and I am dropping the appear-time scroll instead of patching it. A single read of the time would fix the midnight race, but the Sunday-to-Monday mapping is the part users notice. If scroll-to-today is still wanted, it probably belongs next to whatever now drives the list, and that needs a look. Because the override goes, the `DateTimeExtensions` imports, the `DayOfWeek` alias and the `Library.Shared`/`Library.Schedule.Shared`/`UI.Common.Forms` usings go with it. `UI.Common.ValueConverters` comes in for `NoItemsTodayTextConverter`.

InitializeComponent in SchedulePage.xaml.g.cs names one loader per template. The names are short and unclear (`co` through `cu`), but they have to match what the generated code refers to. Each loader gets a `root`, and all but the header loader call `CreateContent` on the matching template. Four of them reuse the fields the constructor already fills. They run when content is made, which is after the constructor, so those fields are set by then. The two empty-day loaders build a fresh `DataTemplate` each time, which is a little wasteful but keeps them stateless. The header loader returns a `ViewCell` whose `Height` comes from the "groupHeaderHeight" resource, cast to double. That resource must really be stored as a double, or the cast throws. The header label binds `ScheduleDate` with the format "{0:ddd, MMM dd, yyy}". The three-y year still prints all four digits of a normal year.

The empty-day label is the subtle part. The template's item has no filter option of its own, so I bind through `_fullScheduleList` as the source with the path "BindingContext.ScheduleFilterOption". The text then follows the list's view model. That means `_fullScheduleList` must be a field on this class and assigned before any template content is made. If it is null then, the binding has no source and the label stays blank. I declare the field here, and I still need to check that the generated code no longer declares it as well, or the two will clash. The cell variant pads via a `ContentView`. The divided variant uses a label margin for the same inset, plus a 1-high `BoxView` in the "lightGreyDivider" color, inside a `StackLayout` with zero spacing so nothing sits between the label and the divider.

Resources come through a small `FindResource` helper. It checks the page's `Resources` first and then falls back to `Application.Current.Resources[key]`, which throws for a missing key. I prefer a loud failure over a silently unstyled header. The "smallText", "listDateHeaderLabel", "lightGreyDivider" and "groupHeaderHeight" keys must therefore exist in one of the two dictionaries. The other converters in `UI.Common.ValueConverters` for time frames, TBA, site and sport also have to line up with what the game and block templates bind.

Tests should pin down the following. A group header for a known date renders the expected weekday/month/day/year text. The empty-day label text changes when `ScheduleFilterOption` on the list's binding context changes. The divided template yields a label followed directly by a one-unit divider. A key missing from both resource dictionaries throws. Each loader returns content from its own template. Appearing on a Sunday no longer forces the list to Monday.